Several local variable names in the codebase are misspelled or unclear. Examples are `buildingIndiscators` in the town building placement loop, `raycatHit` in input handling, and `leng` in entity levelling. Rename them so the code reads correctly and is easier to maintain. Behaviour stays exactly the same.

In the town setup loop, every building in `CurrentTown.Buildings` gets a list of unoccupied entries from `_buildingIndicators`. The loop throws if that list is empty, then picks one entry at random with `UnityEngine.Random.Range`. The list is named `buildingIndiscators`, a misspelling that sits right next to the similarly named field and the singular `buildingIndicator`. That makes the code harder to scan. I'm renaming it to `freeIndicators`, which also says what the list holds: the slots that are not occupied yet. The query, the empty-check, the exception message and the random pick all stay as they are.

This belongs with the same cleanup elsewhere, where `raycatHit` becomes `raycastHit` and `leng` becomes `progressCount`. The variable is local to the loop body, so nothing outside the method can depend on the name. No new test is needed. The compiler catches any reference I miss, and existing behaviour, including the out-of-slots exception, doesn't change.